Sizing the ring's rows is written out twice: once in the `numCh` setter when the channel count grows, and once when the layout is rebuilt from the channel and array lists. The two can drift apart. I want the rule for row width, ring size and buffer kept in one place, with behaviour unchanged.

Today the `numCh` setter handles growth in a single colon-joined `If`. When `value > intspacket`, it sets `intspacket`, computes `maxInts = value * rows` and does `ReDim vals(maxInts + intspacket)`. The layout routine repeats the same three steps with `Math.Max(1, n + k)` as the width. I'll pull those three steps into one private helper that takes the width, and call it from both places. The comparison in the setter and the `Math.Max(1, …)` floor stay with their callers. An alternative is to have the layout routine go through the `numCh` setter, but that only grows and takes a channel count, not an int width, so it doesn't fit.

`ReDim` without `Preserve` empties `vals`, so the helper's comment should say the ring ends up empty. That is what happens today as well. The layout routine resets `nowintidx` itself, but the setter doesn't. I'm keeping that as it is, though it probably deserves a separate look. A test should grow `numCh` past `intspacket` and check that `intspacket` equals the new value, `maxInts` equals `intspacket * rows`, and `vals` has upper bound `maxInts + intspacket`. It should also check that the layout path gives the same numbers for its computed width.